In the drag bar builder, the local variable names are misleading. The track's background image is called trackDot, the fill bar's rect transform is called keep, and the knob's image is called knobDot. None of these is a dot, and "keep" says nothing about what it holds. Please give them names that say what each one is, so the method reads clearly. Behaviour must stay exactly the same.

The method builds a bar in a few steps. It sets up a track RectTransform that stretches horizontally at the given thickness and gives it an Image tinted Cream at 0.2 alpha. It then creates a child node named "Fill", anchored left and stretched vertically, and stores its Image in the fill field with the Gold color. Last, it adds a "Knob" node 6 wide and 12 units taller than the track, with a White image, and attaches DragBar to the bar. The locals trackDot, keep and knobDot describe none of this. They are images and a rect transform, not dots, and "keep" is opaque. The node string "Fill" already tells you what that transform is for.

I'll rename them to trackImg, fillRt and knobImg. These are purely local renames, so nothing outside the method can depend on them. The fields fill and knob and the node names "Track"/"Fill"/"Knob" stay as they are, because other code or scene lookups may use those names. I only need to make sure every use of each local is updated consistently inside the method, including the chained offsetMin/offsetMax assignment. No test is needed beyond confirming it compiles and the bar looks and drags the same.